When someone edits a supplier account statement preset, for example by typing a new name, and then prints, the print uses the on-screen values. Leaving with "No" to saving should then discard those values. The list should still show the stored name and not the draft, so that an unsaved draft never looks as if it had been saved.

In the supplier account statements test, the detail's from-account field is set and then printed. The test already checks that the print request contains the screen's account range while the stored preset's filter keeps an empty AccountFrom. That covers only the filter. It does not cover plain fields like the name, and it does not cover what happens after the user leaves. The global journal print comment says RetrieveData writes field values into the preset while the job runs. If that object is the stored one, a draft name would survive a "No" on leaving. I am rewording that comment so it says the values stay in the state's own copy until Save stores them or leaving drops them.

To pin this down in the test, I type "Entwurf" into NameVEdit before printing. Then I queue DialogResult.No, run BackAction and assert that it returns true. Finally I assert that the first list name is still "A TYPE_PURCHASELEDGER". The global journal tests get matching checks for Reload and Back, and the Oev list test gets one for Reload.